The test classes that start the launcher device each have their own copy of the same start-up and tear-down code. That code makes a fresh temp data folder under an "acp-" name, starts the device, then stops it and deletes the folder. The helper that plays commands is also copied. These copies can drift apart. The device tests should share one way to start on a clean first run and clean up after.

In DeviceTests, a private Start() builds a data folder from Path.GetTempPath() plus "acp-" and a new Guid, then calls Device.Start. Each test's finally block calls device.Stop() and Directory.Delete(dataDir, true) by hand. Other test classes repeat this. One of them has its own Start, Stop and Play. Another has an OnDevice that takes an Action<Device, string>. A culture-switching OnDevice passes an echo writer. A Play(params string[]) returns each command's output. They differ only in small ways, such as the echo parameter and whether the folder is handed to the test. The plan is one static TestDevice class with Start(echo), Stop, OnDevice(test, echo) and Play. Most files then import it with using static.

In this file, that means dropping the local Start and replacing the two manual cleanups with Stop(device, dataDir). The existing calls to Start() resolve to the shared one through the static import, since echo defaults to null. The shared Stop must keep the same order: stop the device before deleting the folder, because the app may still hold files there. The culture wrapper must still restore the culture even if the test throws. Behaviour stays the same, so the existing tests pinning first-run screens and type lookups are the check.